The generator and enumerator classes behind the AppFlow macros carry opaque two-letter names such as ka, kb and kc. Stack traces, debugger views and cross-references are hard to follow. Each generator and enumerator should get a name that says which macro or helper it expands, with behaviour left unchanged.

Each macro's ExpandGeneratorImpl returns a hand-written GenericGenerator, and that generator's GetEnumerator returns a nested GenericGeneratorEnumerator that does the work in MoveNext. In this file these are PopMacro's ka with its enumerator kb, and Main2Macro's kc. kc's enumerator is already called Main2Enumerator, so only the outer name is unclear. The same pattern repeats across the project, for example ke/kf for itemCode, gx/gy for CreateWinCode, ji for scrnBinderCode, io for Buyrankercoin, ih/ii for Ngbonus and hj for Itemsel. Nothing in these names ties a class to the macro it serves.

I'll rename by role: ButtonGenerator and ButtonEnumerator, Main2Generator, and a SomethingGenerator/SomethingEnumerator pair elsewhere. Fields such as dhb or dru stay as they are, which keeps this a pure rename. The partial classes are spread over several files, so every declaration, constructor, the fully qualified Main2Macro.kc.Main2Enumerator reference, each `new` site and the doc comment that names io must change together. Otherwise the partial halves split into separate types or the build fails. The check is a clean build with macro expansion output unchanged.